Two problems in the CSV parser. If the configured custom group name, lower-cased, equals a header key the parser already knows (for example "customgroups"), the parser type fails the first time it is used and no CSV can be read. The name should still be accepted as a header when it does not clash, and a clash should never break loading. Also, inside a quoted value, a doubled quote should stand for one literal quote instead of closing the value, so titles or keys containing quotes are read correctly.

Right now `_fieldMap` is built with a collection initializer, and one of its entries is `LibraryConfig.CustomGroupName.ToLower()`. That initializer calls Add for each entry, so a duplicate key throws while the static field initializes. The type then fails to initialize, and every use of the parser breaks. The doc comment even says that the custom group name counts toward this. A configured name such as "custom groups", "customgroups" or "custom_groups" would already collide, and so would any other key. I can't skip an entry from inside an initializer. I could switch to indexer-style assignment there, but that silently overwrites an existing mapping. If someone named their groups "keys", that header would be redirected away from COLUMN_KEYS. So I'll take the entry out and add it in a static constructor, and only when `ContainsKey` is false. Static field initializers run before the static constructor body, so the map is complete by then. An existing mapping always wins. I'll also update the summary comment so it describes this.

In the tokenizer, the quote branch currently toggles `inQoutes` on any quote inside a quoted value. That makes `""` end the value. My fix is to check first whether we are inside quotes and the next character is also a quote. If so, I step past the first quote so the second one is taken as text, and I leave the state alone. The bounds check `curr + 1 < input.Length` keeps a closing quote at the very end of the input safe. I still need to confirm how the rest of the loop appends characters after the index moves, so that the second quote really lands in the value and doesn't trigger the branch again.

Tests should cover several cases. A custom group name equal to an existing key must not throw, and the existing mapping must be kept. A non-clashing name must still map to COLUMN_CUSTOM_GROUPS. `"a""b"` must yield `a"b`. `"a"""` must yield `a"` and then close. A stray quote in the middle of an unquoted value must still stay as text.